Condition names in status effect handling are fetched from text table D using a hard-coded offset of 18. Several other spots use similar magic numbers for text IDs and table bounds. If the text tables get reordered or extended, these lookups silently return the wrong entry. The lookups should follow the text enum definitions, so the displayed names stay correct when the tables change.

In the bad-condition and good-condition branches, the code turns a ConditionType parameter into a text ID by adding it to the literal 18 and casting to TextD. The comment explains that condition 3 reads entry 21. The arithmetic is right today, but it only holds while the condition names begin at index 18 in TextD. Nothing ties the literal to the enum. If an entry is inserted before that block, every condition name shifts quietly to the wrong text. The same pattern shows up elsewhere: TextC offsets of 399 and 9, GetText bounds of 479, 307, 521 and 532, and a database array sized 5.

I'll anchor the offset to the first condition entry in the TextD enum, TextD.Condition_001 plus param, instead of computing a new constant. That makes the enum the single source of truth. I'll apply the same approach in the other files, using the named first entries and the Max members. Condition_001 needs to equal 18 today so behaviour doesn't change, and that needs a check. A test should assert that a few condition values resolve to the same strings as before.